When working out attendance, an employee's shift assignment keeps applying after its end date. If the most recently modified assignment has already ended, it still wins over one that is active. Attendance should use only an assignment that covers the day being processed.

Today GetEmpShift keeps every assignment whose startDate is on or before currentDate and ignores the end date. It then takes the one that SortEmpShiftByModifyDate puts first. So an expired but recently edited assignment can shadow an older one that is still active, and attendance is computed against the wrong shift. The cause is the filter itself, not the sort. The fix is to also require currentDate <= EndDate, keeping both bounds inclusive. The HR scheduling code has its own GetEmpShift with the same flaw and gets the same change, so the two stay consistent.

Some cases still need a look. If EndDate can be null or a placeholder for an open-ended assignment, the new comparison could drop such assignments, so I'll check how that property is stored. Callers now receive null when no assignment covers the date. The HR caller's comment says the day then falls back to the department shift. I still need to check what the attendance callers do with null. Tests should pin down the inclusive start and end days, and a newer-modified expired assignment losing to an older active one.